The logger middleware no longer compiles against the shared infrastructure libraries. Their logging, exception-formatting and request-metadata APIs have been renamed and reshaped. The middleware still uses the old logger factory, the old formatter method, and the old metadata and response property names. It also still builds query and header dictionaries where the formatter now expects the request path and headers. The wanted outcome is middleware that builds and behaves as before: it logs unhandled exceptions once and writes the formatted error response. It should match the other middleware modules being moved to the same APIs.

When an exception escapes the pipeline, the middleware builds an HttpRequestMetadata from the request. Today that holds QueryParameters and HeaderParameters. It asks exceptionResponseFormatter.FormatExceptionResponseAsync for an HttpErrorResponse. It logs ErrorResponseBody unless ex.Data already holds "ErrorId". If the response has not started, it writes headers, the status code and that body. The static logger comes from LoggerFactory.For.

The infrastructure has moved on. Loggers now come from LogManager.Get, and the other modules (CommandIdMiddleware, SetHttpContextMiddleware, EndpointsStartupModule, the command dispatcher) are switching to it too. The formatter entry point is now GetResponse. The response exposes Body. The metadata carries Path and Headers. There is no query member, so I drop the query dictionary rather than try to keep it somewhere. The request path becomes the new input. Headers keep the same conversion, each key mapped to its values as an enumerable. I considered wrapping the old names in adapters, but every caller is migrating together, so renaming in place is simpler and keeps all modules consistent.

Control flow stays the same. The "ErrorId" check still suppresses double logging. The partial-response guard still skips writing. The status code and body are still written in the same order after the headers. Whether formatters relied on query parameters still needs a look. A test should check that an unhandled exception produces the formatter's status code and Body. It should check the error is logged exactly once, and not at all when "ErrorId" is present. It should also check that Path and Headers reach the formatter.